The lazy parser for the comma-separated SubAbilityIDs string keeps its split parts in a local named `strArray`. That name says nothing about what the array holds. Rename it so the parsing loop reads plainly, and keep its behaviour exactly as it is.

The getter fills `_subAbilityIDs` the first time it is accessed. It checks `XmlUtil.IsValidString(this.SubAbilityIDs)`, splits the string on ',', and runs `int.Parse` on each part. The existing comments already explain the edge cases: an empty part such as in "3,,4" throws, while "3, 4" parses because `int.Parse` accepts surrounding whitespace. The one problem is the generic local `strArray`, which makes a reader work out that it holds the raw ID texts. I'm renaming it to `subAbilityIdTexts`.

I'm deliberately not changing anything else: no trimming, no `TryParse`, no restructuring of the null-check inside the condition. Any of those would change what callers get on bad input, and this should be a pure rename. The local is declared and used only inside this block, so nothing elsewhere needs updating. No new test is required. Existing tests for "3, 4" parsing and "3,,4" throwing should still pass unchanged.